Batch calibration saves the user's measurement protocol so it can be restored after each calibration and at the end. Right now the restored protocol comes back without its areas. The user's areas should survive a batch calibration run unchanged.

The batch calibration command reads the center field from ImagingProtocol.OneArea and then runs MapViewModel.RemoveAllAreaCommand. Only after that does it save MeasurementProtocol to UserSettingForBatchCalibration.xml in the calibration folder. The file is meant to hold the user's setup and is reloaded after every calibration and at the end. Because the areas are already cleared when it is written, the saved snapshot, and so every restore, has no areas. It is an ordering bug.

The fix is to save the protocol first and clear the areas after. The center field read stays ahead of both steps, since it needs the areas in place. I will also update the comment to say the file keeps the areas. Saving does not depend on the areas being cleared, so moving it ahead should have no other effect. Whether the reload path puts the areas back on the map still needs a look. A test should start with a protocol that has areas, run the command, and check two things: the saved file contains those areas, and the areas are present again after the run.